The page tests each carry their own way of reading a boss section back out of the saved config file. There are several private helpers with different names and return types, plus inline JsonDocument parsing. I want one shared way in the PageTest base class so assertions on saved values look the same everywhere.

Right now BossPagesATests has a private SavedBoss that returns a JsonElement and is read through GetProperty and GetInt64. CultistKillaAgroTests has its own SavedBoss returning a JsonNode. SplitPagesATests calls the same thing Saved. BossPagesBTests and SplitPagesBTests parse the file inline. They all do the same job: read ConfigFile and go into BossConfig and then a named section. Since every one of these classes derives from PageTest, the helper belongs there as a protected member. ConfigFile is presumably available in that base class too, because the existing helpers use it.

I'm settling on JsonNode over JsonElement. Most callers already cast a JsonNode, e.g. (long)node["Time"]!. JsonNode also needs no disposal, whereas the BossPagesATests version never disposes its JsonDocument. So the JsonElement callers switch to indexer-and-cast form, and the stale `using System.Text.Json` lines go away. The base class gains `using System.Text.Json.Nodes`. Whether CultistKillaAgroTests still needs its own JsonNode import is worth a look.

I'm not adding new tests. The existing save assertions, for BossBoar Time 300, BossGluhar Reserve 45, Kolontay zones and PmcBot AddExtraSpawns, should still pass unchanged.